When I switch profiles, the motion screen's deadzone slider jumps to the selected profile's value, but the deadzone area preview keeps the size from the profile I just left. The preview should always match the active profile's deadzone, otherwise it misleads anyone tuning the joystick.

The profile test already sets a deadzone of 250 on the second profile, switches back to the first and confirms the slider reads 35. So loading a profile does push the value into slider_deadzone. What probably goes wrong is that img_deadzone_area is only rescaled from the slider's change callback. The profile load likely sets the value without notifying, and so the image never hears about it. I want the code that maps a deadzone value to the image scale to live in one place, called both when the slider moves and when a profile's data is applied to the screen. I could instead let the load fire the slider's normal change event. I would rather not, because that callback probably writes the value back into profile data or sends it to the device, which is the wrong thing to do in the middle of a switch.

The test should pin the visual state, not only the slider. It will extend the existing switch sequence to show img_deadzone_area after selecting profile 0 and assert a uniform scale of (0.44, 0.44, 0.44) for slider 35. I also need to check that the refresh runs when the motion tab is opened later, not only while it is visible.